The connection and alarm-handling code in the remote device form is full of noise that makes it harder to read and maintain. There are casts that convert values to the type they already have, a temporary string used only to parse the form's tag, a flag set to true inside a branch that runs only when it is already true, and an oddly named handle parameter in the receive initialiser. Please tidy this up so the code says what it does and nothing more. Behaviour must not change: the same baud-rate probing, device-list updates, alarm defaults and reply parsing.

The connect routine reads the device index from the form's Tag by copying `this.Tag.ToString()` into `Buffer1` and then calling `Int32.Parse(Buffer1)` into `k`. After that, every use of `k` is wrapped in `(int)k`: indexing `MainForm.USB_PlugInDevices`, `RemoveAt`, `Insert`, and the call to `RemoteReceiveData.RemoteReceiveInit`. The baud-rate probe calls `MainForm.SI_SetBaudRate` in a switch over seven rates and again after sending "@BD 1". Each result is cast with `(int)` before it is stored in `Status`. The reply parsers wrap `St.IndexOf(...)` in `(int)`, even though `IndexOf` already returns an int. The constructor casts `PmData.ALARM_NONE` to `short` for both channel alarm setups.

None of this is a bug. It is clutter that makes a reader wonder whether a narrowing conversion is hiding somewhere. I drop `Buffer1` and parse the tag directly. `Buffer1` is only used to hold the tag string before parsing, so nothing else needs it. If `k` is declared as an int, as the `Int32.Parse` result suggests, every `(int)k` is a no-op. The `IndexOf` casts are no-ops for certain. There is also `RetVal = true;` as the first statement inside `if(RetVal == true)`, which can be deleted outright.

Some of these casts I can only remove after checking types elsewhere. The `k` casts and the call into `RemoteReceiveInit` rely on `k` being `int`. If it turned out to be wider, removing the casts would not compile at the list calls, so I need to look at its declaration. The `Status` casts rely on `SI_SetBaudRate` returning something implicitly convertible to int. That depends on its P/Invoke declaration in `MainForm`, which still needs a look. For `alarmType`, dropping `(short)` compiles cleanly only if `ALARM_NONE` is already a short, or a constant whose value fits in a short. I'll check how `PmData` declares it and how the `S_ALARM` field is typed. If either type is wider, the compiler will complain, and that is the signal to keep the cast. I would not change the declarations just to make the tidy-up fit.

In the receive helper, `RemoteReceiveInit` takes its handle as `H_andle`. The purpose of that odd underscore is unclear, and nothing in the body depends on it. I rename it to `Handle` and update the trailing comment to match. Callers pass arguments by position, so this is a local rename. If any caller uses named arguments, it would need updating too, so a quick search is worthwhile. I considered going further, for example collapsing the seven identical switch cases into a table of rates. I'm leaving that alone: it changes structure rather than noise, and it deserves its own review.

Edge cases are mostly about keeping things the same. `Int32.Parse` still throws on a bad tag exactly as before, because the temporary variable added no handling. The index checks that follow (`St[Ix+1]`, `Substring(i + 1)`, `Substring(0,i)`) keep the same bounds. Only the cast in front of `IndexOf` goes away. Removing the redundant `RetVal` assignment cannot change flow, because the branch is entered only when the value is already true.

A test should fix the observable behaviour in place. A freshly constructed form should have both channel alarms at `ALARM_NONE` with zero setpoint and resetpoint. Connecting with a given Tag should replace the device entry at that same list index with the new handle and start the receiver with that index. Sample replies containing "K", "-" and "," should produce the same parsed substrings as now. A clean build with no new warnings also confirms that every removed cast was truly redundant.